The currency goods lookup in GameCurrency keeps its own lazily built copy of Config/CurrencyInfo.xml, loaded on first use. Goods, occupation, map and fight-time lookups do the same. All config tables should be loaded and held in one place, so that callers read shared data rather than each caching its own copy.

Right now GetCurrencyGoodsIndex builds a static currencyDict on its first call by looping over DataManager.LoadTable<CurrencyInfo>() and keying rows by Type. It returns the row's GoodsIndex, or 0 when the type has no row. GoodsManager, Occupation, SceneManager and TradeManager each repeat this pattern for their own tables. Because of that, LoadTable has to stay public, and table loading is spread across classes instead of living in DataManager's init pass alongside skills and models.

I'll add the currency table to DataManager's startup loading, keyed by Type, and give it a GetCurrencyInfo(type) lookup that returns null on a miss. GameCurrency then maps null to 0, the same result as before. With every such caller converted, LoadTable can become private. That is why all five callers move together. A test should check that a known type yields its GoodsIndex and an unknown type yields 0.